When a ball is reused for the next reward, it can end up in the wrong place, because its local position, rotation and scale are set before it goes back under the ball parent. Also, once every reward in the gacha has been handed out, the start state still begins another ball sequence instead of ending the production. The ball should reset cleanly into its starting spot, and the production should finish as soon as no rewards remain.

In the reset block, while mCurrentBallObject may still be a child of a player's hand after AttackTheBall, the code sets localScale, localPosition (mBallMovement[0].mStartPos) and localRotation first. Only after that does it reparent the ball to mBallParent. Assigning transform.parent keeps the world pose, so the local values are recalculated against the new parent and the start point is lost. The shadow then copies that wrong localPosition. I'll move the reparent ahead of the scale, position and rotation writes, so those values are interpreted in mBallParent's space. I'm keeping the parent property rather than switching to SetParent(parent, false), to stay minimal. Putting the assignment first is enough.

ProcStateStart always calls GetRairtyBall and starts a new ball, even when nothing remains. I'll guard it with IsFinishGacha() and call ProductionFinish() followed by an early return. That way the finish path is decided in one place, at the moment a new reward would start. It's probably worth checking that ProductionFinish is safe to reach from this state and isn't also triggered elsewhere. A test should check that a ball taken from a hand comes back exactly at mStartPos under mBallParent with identity rotation and unit scale. It should also check that entering the start state with no rewards left finishes the production without choosing a ball.